The data service offers no way to save a leave application. The service that lists leave applications and the one that deletes documents both exist, but employees' leave requests cannot be recorded through the API. Saving an application should draw its days from the employee's leave balance and refuse requests beyond it.

The service class already exposes save endpoints such as SaveUpdate_Timesheet and display wrappers such as Display_EmployeeTour. Each save wrapper fetches APIExtendedData, returns the error object if that is null, and delegates to FABHRPayroll. There is no such wrapper for leave applications. I will add SaveUpdate_LeaveApplication(is_new_mode, AbLeaveApplication) in the same shape. It passes AbMenuMaster.FormEmployeeLeaveApplication to FABHRPayroll.SaveUpdate_LeaveApplication, and a catch block logs and returns an error message naming the API. I still need to check that the FABHRPayroll method handles the balance check. The contract also needs a POST operation with is_new_mode in the query string and a bare JSON body.

A test should open a balance of 3 casual days and save a 2-day application. It should confirm that the list returns 2 days, and that a second 2-day request fails with "Balance for leave type is 1 only". Then it deletes the first application through Delete_Document and confirms that the same request now succeeds.